Several persisted properties on this DevMon data class use backing fields whose names don't match the property: RTPrinterDateTimeDifferance is backed by a "TimeDifferance" field, RTInstantLotteryAvailableCodesCount by a "NumberOfLotteryCodes" field, and the two lottery result-code properties by HTTP-request-named fields. Doc comments explain the mismatch instead of removing it. This confuses anyone reading or maintaining the class and invites mistakes. Please make each backing field match its property name, and drop the now-unnecessary comments. The column names and the property names that callers use must not change.

Right now four properties in this class pair a public name with a differently named private field. RTPrinterDateTimeDifferance stores into fRTPrinterTimeDifferance. RTInstantLotteryAvailableCodesCount stores into fRTNumberOfLotteryCodes. RTInstantLotteryResultCode stores into fRTHttpRequestResult, and RTInstantLotterySubErrorResultCode stores into fRTSubErrorHttpRequestResult. Each setter already passes nameof(the property) to SetPropertyValue. Three of the four carry summary comments saying XPO persists the property name, not the field name. Those comments exist only to warn readers about the mismatch. The rest of the class follows the plain pattern, fX backing X, as fRTInstantLotteryActivationDate and fRTInstantLotteryVersion do.

The fix is to rename each field to f plus its property name and delete the explanatory summaries. I'm not touching the property names. The comments themselves say they are what determine the column names, and other code probably binds to them. I'm also not adding a Persistent or column-name attribute. The properties are already named correctly, so nothing needs to change there. Moving the fields toward the properties also removes the misleading names like "HttpRequestResult" for what are really lottery result codes.

One edge case to think through is whether anything reaches these fields by name. Possible cases are reflection, a Persistent attribute on a field, or a criteria string that uses the field name. The fields are private and not annotated, and I expect nothing does, but a quick search for the old field names across the project is still needed before I rename. Since SetPropertyValue uses nameof on the property, change notification keeps raising the same property names. The types stay as they are: int for the first three and string for the sub-error code.

For tests, a round-trip check would pin down the behaviour. It should set each of the four properties, save through an XPO session, reload the object, and confirm the values come back. If the project has schema snapshot tests, they should show no change in column names for this class. A property-changed test could also confirm that each setter still reports its own property name.